In the import-source popup, clicking a source button (network, default package, or folder) fails with a null reference error if no one has subscribed to the "source chosen" event. The popup should raise that event safely, so choosing a source never throws whether or not anything is listening.

Each click handler in the popup (cmdFileSystem_Package_Click, cmdFileSystem_Folder_Click, and the network one above them) sets resultLocation to the chosen GigaTouchGlobal.ImportLocation value. It then invokes the SourceChosen delegate directly. When the host has not attached a handler, the delegate is null and the click throws. Three copies of the same unguarded call also mean any later fix would have to be made in three places.

I want all three handlers to go through a single protected OnSourceChosen(EventArgs) method. That method copies the delegate to a local, checks it for null, and raises it with this as sender. It belongs in the Events region, which probably needs a look to see whether such a method is already there. I could instead add a null check at each call site, but the standard On-method pattern keeps the guard in one place and lets subclasses hook in. Each handler still sets resultLocation before raising, so listeners still read the chosen value. A test should click each button with no subscriber and see no exception, then click again with a subscriber and see it called once with the matching resultLocation.